The hub's option-button test clicks every button inside a group box except the mapping ones. A bank-PDF-to-Excel button now opens its own import screen instead of acting as an option toggle, so the test should leave it out and keep passing.

Right now the test shows the hub. It collects every Button whose Parent is a GroupBox and whose Name does not contain "Mapping". Then it asserts the list is not empty and loops over each one, probably checking that clicking it behaves like an option. The bank PDF button lives in a group box and its name doesn't contain "Mapping", so it ends up in that list. When the test clicks it, it would open the import screen rather than behave as an option, which would break or hang the test.

I'm excluding it by its exact name, "btnBankPdfToExcel". Widening the "Mapping" substring rule or renaming the control would be more intrusive. I'm also updating the comment so it explains the exclusion. Assert.NotEmpty still guards against filtering out everything. The button's own behaviour probably deserves its own test, which still needs a look.